The game list's "rate us" and "more games" rows, which only appear once the player has games on the server, have no test coverage. Tapping "rate us" should open the Snow Racer store page. Tapping "more games" should open the store page of one of the promoted games. That pick is shuffled, and the shuffle must be able to leave a game where it was, so different seeds can land on different games. I want tests that pin all of this down, because regressions here would send players to the wrong page or always promote the same game.

The existing options tests drive a HostRun with a script, for example checking that the banner is hidden when PlayerPrefs records the no-ads purchase. They never touch the game list's link rows. Those rows only show up when the list has entries, which needs a real server with games for the logged-in player. So the new tests have to live in their own class that takes GameServerFixture as a class fixture, rather than being added to OptionsTests. The fixture offers what I need: NewUser, Call for the REST endpoints, CacheLogin to seed credentials into the run's data folder, and Url to pass with --server.

A helper sets up one player with two games. The first is a matchmaking game, and the second is a direct game against a second user with "turn" data. That way both a "Your Turn" section and a "Their Turn" section should exist. As I understand the layout, more games follows the first section and rate us follows the second, so both buttons can be clicked by name. Rate us should print an exact OpenURL for com.brinerex.SnowRacer. More games should match a store URL for either com.example.downhill or com.example.puzzle, which are probably the promoted entries configured for the server. I also assert that no "Exception:" appears, since a missing row would likely show up as a failed click.

The shuffle needs care. A shuffle that always moves each element, as opposed to a uniform one, would never leave a game in place. With two games, that means the same outcome for every seed. So the second test runs the same player with seeds 1 through 8 and stops early once two distinct URLs are seen. It takes the first OpenURL line from each output and expects exactly two distinct values. Eight seeds should be plenty for a fair two-way pick, while keeping the test bounded. This needs HashSet, so System.Collections.Generic has to be imported.